The reminder check crashes on devices where ActivityManager.RunningAppProcesses comes back null, because the foreach over it hits a null reference. The check should not fail on those devices. It should carry on as though no processes are running, so reminders still behave predictably.

On weekdays the reminder code reads activityManager.RunningAppProcesses and iterates it with foreach. The point is to find out whether this app's own process (matched on context.PackageName) is in the foreground, and if so, to skip the reminder. The existing comment already admits the list can be null on some devices and that the loop does nothing about it. Iterating a null IList throws, so the whole receiver fails instead of making its decision.

I want a null list to be treated the same as an empty one, so I'll coalesce it to a new empty List at the foreach. When the list is empty, no entry matches the foreground condition, so the code after the loop probably goes ahead and shows the reminder. That seems like the sensible default when the information is missing. An early return would be the other choice, but it would quietly suppress reminders on those devices.

The comment needs rewording so it describes the new handling. A test should give the loop a null process list on a weekday and check that nothing throws and the path after the loop still runs.